The settings area has little automated coverage: the existing tests in this class end with calendar selection, and the other settings screens are not exercised end to end. Working-plan editing, days off, overtime, common appointment durations, language choice and resetting the settings are the parts users change most often. A regression in any of them can quietly corrupt the saved plan and with it every search result. I want each of these flows driven through the emulated phone. Each test should check both what the screen shows and what ends up in the saved settings.

The class already drives the app through `TestDevice`. `Start()` gives a phone I can `Tap`, `Enter` into, `Back` out of and read through `Screen()`, and `device.SavedSettings` exposes what was persisted. The last existing test confirms the current calendar id is "work" after choosing it. That gives me the pattern: perform the user's steps on screen, then assert on the rendered text and on the persisted model. A test that checks only one of the two could pass while the UI and the storage disagree.

For the working plan, I start from a fresh device, so I can rely on the default Monday of 09:00 - 17:00. I open Monday, fill the period popup's two time fields with 07:00 and 08:30, and confirm. Then I remove the original 09:00 - 17:00 period. The screen has several inputs with no unique label, so I add a small `Find` helper. It takes the first line containing the text and a "[", and parses the input number from the brackets. Tapping that number plus one reaches the control next to the period. That depends on the layout, but the comment on the helper does not state it. A `Monday` helper picks the "Mon" entry out of `WeekDays`, so the assertions stay short. The test also turns on the working-day switch, expects `IsExclusion`, and after going back expects "You don't work" in the day list.

Days off and overtime share a shape, and both start from `Plan()` so that the settings menu is reachable through "{Cogs}". I use a date a few days past `Today` so it can't collide with today's handling. For days off I check that the year heading appears, that the long-form date is listed, and that exactly one exclusion with that date is stored. Then I remove it with "{Cancel}" and check that both the screen and the model are empty again. Overtime matters because a new entry gets a default 09:00 - 17:00 period. I open it, confirm the editor's "== date ==" heading, remove the period, and go back. At that point the list should say "No working hours". The inclusion should still exist with empty `WorkHours` until I remove the day itself.

For common durations, the popup's entry starts at 5. I overwrite it with 20, confirm, and expect "20 Minute" on screen and 20 stored in `CommonDurations`. Removing it should empty both.

For language, choosing Ελληνικά should take effect immediately and return to the start screen, with the Greek tab labels shown. `Locale` should be "el", and a second `device.Start()` should come up in Greek as well. That last check is what proves the choice survives a restart and not just the current view.

Reset needs a negative path as well. Answering "No" to the alert must leave the calendar id at "work". Answering "Yes" must clear `CurrentCalendar` and land on the prompt saying a calendar and working plan are required. The search-view branches, such as a stale calendar, refused permission, minimum duration and working-hours validation, go into a separate search-views test class. That keeps this class focused on the settings screens.